BarometricPressure gives the wrong result at exactly 10000 m. The altitude table's top row is 10000 m, yet that altitude currently returns the sea-level default of 101325 Pa instead of the tabulated high-altitude pressure. The top of the table should count as inside the table, so callers get a realistic pressure there.

BarometricPressure walks the standard-atmosphere table SA row by row in a while loop. It interpolates linearly when AAltitude >= SA[i, 1] and AAltitude < SA[i + 1, 1]. Because the upper comparison is strict, an altitude equal to the last row's value never matches any interval. The loop stops with Flag still false, and the caller gets 101325. The doc comment even admits that 10000 m yields sea-level pressure. That jump from roughly a quarter of an atmosphere to a full one at the table's edge is plainly wrong.

The fix is to make the upper bound inclusive with <=. An interior boundary value then matches the first interval that contains it, since the loop stops once Flag is set. Both neighbouring intervals give the same result at a shared row, so interpolation there is unchanged. At 10000 m the last interval now yields exactly the tabulated value. Values above 10000 m or below −500 m still fall back to 101325. I'll update the summary and the loop comment. The parallel Atmosphere implementation and the builder comment describing the range need the same correction. A test should check that Altitude(10000) gives a Pabs in the high-altitude range, not 101325.